The data-load item code fails to build because of how it refers to the shared sync constants. The unqualified name `Constants` no longer resolves to the sync timeout helper, so it either fails or points at the wrong type. Every data-load step that runs SQL with the sync timeout needs to reach the right constants again, so the project compiles and its queries keep the configured timeout.

In this method, the check for null or blank values in the incremental data column calls `DbConnection.Boolean` with `Constants.GetSyncSqlTimeout()`. Inside `Dorlavex.Sync.DataLoad.Item`, a plain `Constants` is probably ambiguous or resolves to the wrong thing now. The sync constants live in `Dorlavex.Constants.Sync.Constants`, and a name like `Constants` inside the `Dorlavex` namespace tree can shadow or clash with that type. Adding a using directive or an alias would not help much: the namespace `Dorlavex.Constants` itself sits in the way of a plain `Constants`. So I am spelling out the full name `Dorlavex.Constants.Sync.Constants.GetSyncSqlTimeout()`, which reads clearly and leaves no doubt.

The same reference shows up in the trim step, the column-alignment step and the inbound insert. The character-data identifiers lookup needs the same fix, so I am qualifying all of them together. The SQL and the boolean result stay as they are. A build is the main check. A test should confirm that the null or blank check still uses the sync timeout value.